Rival AI never actually hunts smaller black holes. When a rival locks onto a hole, such as the player's or another robot's, it immediately drops it and retargets instead of chasing. Rivals should pursue a smaller hole in their range until they eat it, and give up cleanly if that hole disappears. A target that vanished mid-chase should not break them.

In the update branch for a locked target, an IHole target currently just calls GetNewTarget(). The existing comment admits that MoveToBlackHole is never reached from there, so a rival picks a hole and abandons it in the same frame. The fix is to call MoveToBlackHole() for hole targets. Once that path runs, its give-up check inside the followTimer < 3f window matters. It reads targetItem.GetItemLevel() >= currentLevel, but a hole that has been eaten or destroyed is a destroyed Unity object behind an interface reference. A plain == null on an interface does not use Unity's overloaded equality, so the dead target looks alive and calling into it can throw. I add a targetItem as Object == null test ahead of the level check, with the comment updated to match.

The same interface-null problem shows up elsewhere. MoveToRevivableItem, MoveToUnrevivableItem and the pruning loop over eatableTargets all compare interface references to null. I switch those to the Object cast too, rather than adding a separate liveness flag, because Unity's null already tracks destruction. A test should boot a city with only hard robots and hold the other robots still. It should give a rival a higher level with Tag.Enemy in its targetTags, then check that the rival closes on a smaller hole in range and eats it, and that it does not throw or stall after the prey is gone.